The main window is hard to read. The code colours each row of the messages grid by message type and each row of the debug grid by direction, using light colours. It also writes the X, Y and Z check-box labels under the events grid in yellow or in the charts' trace colours. All of this sits on the default light background, so much of it barely shows. The grids and that button strip should have a dark background so the coloured text stands out. Separately, the accelerometer charts do not re-lay themselves when the splitter beside them is dragged, and they should.

Today InitializeComponent gives Grid and Debug_View_Grid no DefaultCellStyle, so their cells use the stock light background and dark selection. The code that adds rows then sets a light ForeColor per message type or per direction. Light text on a light cell is the unreadable part. Events_Buttons_Panel has no BackColor or ForeColor either, yet the View_X/Y/Z check boxes get yellow or trace-coloured text at run time. The colours themselves are deliberate, especially the trace colours, which have to match the chart lines. So the fix is a dark background behind them, not different text colours.

I'll set it in the designer rather than at load time, so the design view shows what runs. Each grid gets a DataGridViewCellStyle declared at the top of InitializeComponent, as the designer does. Both use a 64,64,64 grey background, white default text and the explicit 8.25 pt Microsoft Sans Serif font the serializer writes. For Grid I also set selection to black with white text, since the default selection would clash with the dark cells. Debug_View_Grid's selection is already set from code to dark grey, so I leave its selection colours alone. Otherwise the two places would fight over them.

The button strip gets the same grey BackColor and a white ForeColor, so the Scroll check box and any label that isn't recoloured stays legible. The open and save log buttons will inherit these ambient colours. I still need to check whether their UseVisualStyleBackColor keeps them light. If it does, white text on a light button would be a new readability problem of its own.

The charts issue is separate. On_Resize computes the chart layout from splitContainer2.Panel2's size, but it is probably only hooked to the form's resize. Dragging the splitter changes Panel2's size without resizing the form, so the charts keep their old bounds. I'll wire Panel2.Resize to the same On_Resize handler, placed after the charts are added to the panel, so any size change of that panel re-lays them. I could instead hook the SplitterMoved event, but that would miss other ways Panel2 changes size. Resizing from the panel itself covers all of them.

There is an edge case with the new hook. Setting splitContainer2.Size and SplitterDistance later in InitializeComponent will likely raise Panel2.Resize while the form is still being built. On_Resize then runs before the constructor finishes, and perhaps before fields it reads are set. I need to confirm it copes with that, either by only touching the three charts, which already exist by then, or by returning early when something is null. A double layout when the form itself resizes is harmless.

For tests, the form tests now start the real program through its entry point and check the window once it is idle. That is a good place to assert the new appearance: both grids' DefaultCellStyle background is the 64,64,64 grey with white text, Grid's selection is white on black, and the events panel is dark with white text. A second check should change splitContainer2.SplitterDistance and assert that the accelerometer charts' bounds follow Panel2's new size. That pins down the splitter behaviour, not just the form-resize case.